When an update is interrupted after the installed "current" folder is gone but before the downloaded version folder has been moved in, the launcher cannot recover. On top of that, download folders are picked by string order, so "9.0" wins over "10.0". The launcher should finish such an unfinished update by using the highest-numbered version folder. It should also record that version in the registry and leave only "current" behind.

Right now GetPlanet9DownloadLocation sorts the sibling folders by name as strings, keeps those where IsVersionFormat holds, and takes the last one. With "10.0" and "9.0" present, "9.0" wins, and the existing test even pins that behaviour. The move step then calls Directory.Delete on the install folder without checking it exists. If an earlier run already deleted it, that call probably throws DirectoryNotFoundException. That is an IOException, so the catch prints "Error happened on deleting Current Folder" and returns, and the update never completes. I'll order the filtered folders by new Version(d.Name) so "10.0" sorts after "9.0". I'll only delete the install folder when Directory.Exists says it is there. A natural-sort comparer on strings would also work, but Version already gives the right order for names that pass IsVersionFormat. While there I'll widen both catches to cover UnauthorizedAccessException, plus SecurityException on the rename, and wrap the registry keys in using blocks.

I'll rewrite the test as AnUnfinishedUpdateIsFinishedWithTheHighestVersionNamedFolder. It deletes the whole "current" directory instead of just the exe, to simulate the interrupted update. It lays down "10.0", "9.0" and "notes". Then it expects the launcher to start from the "10.0" path, write ">10.0<" into the registry, and leave only "current". The "notes" folder is an edge case worth keeping: it must be filtered before Version parses it, which is why the orderby comes after the where. Elsewhere the registry comment should say it is read once the launcher ends, not that Mono writes it then.